Charts and slicers that sit inside a graphic frame are not drawing objects today. Code that walks or paints the drawing tree cannot treat them like other drawing objects, because it cannot delete them, paint them, lay them out or reach their root through the common base. Graphic frame contents should act as ordinary drawing objects parented to their frame, and charts should still hand delete, paint and layout off to that frame.

GraphicObject is a standalone abstract class today. It keeps its own Name and its own Parent of type GraphicFrame. The chart class builds on it and supplies plain, non-virtual Visible, Delete, CalculateRect and Paint members, and each one forwards to Parent. The slicer carries its own Data property and a Root that goes through Parent. I plan to make GraphicObject derive from DrawingObject, passing null to the base constructor. Parent becomes a `new` property typed as GraphicFrame that reads and writes base.Parent, so callers keep the typed frame while the tree sees an ordinary parent. Name, Data and Root then come from DrawingObject, so the duplicate copies on GraphicObject and the slicer go. That probably assumes DrawingObject has members with compatible meaning, which I still need to check.

In the chart, Delete, CalculateRect and Paint become overrides of the base virtuals, so a caller holding only a DrawingObject still reaches the frame. Visible is not virtual on the base, so it needs `new`. The catch is that a caller typed as DrawingObject gets the base Visible and not the frame's. I need to check whether that matters anywhere. Tests should cover deleting and painting through a DrawingObject reference, the typed Parent round-trip, and the null-parent fallbacks: CalculateRect returns bounds unchanged and Visible returns false.